When a literal number is being edited in the Baltie 3D IDE and part of it is selected, pressing a digit on the on-screen number pad should replace just that selected part. For example, pressing 9 over the "34" of 12345 should give 1295. Today the replacement lands in the wrong position.

In the number-pad design code, the insert position is first set to the text box's SelectionStart. When SelectionLength is greater than 0, the code then subtracts the selection length from it, and clamps it to 0 if it goes below that. That moves the start point left of the real selection. With "34" selected at index 2 in 12345, the position becomes 0, so the digit goes in at the wrong place. SelectionStart is already the left edge of the selection, so the fix is to keep that value rather than subtract anything. The clamp to 0 can stay as a harmless guard. The code further down probably removes SelectionLength characters from that position, but that still needs a check.

The test should drive the real pad. It opens a literal "12345" for editing, selects start 2 with length 2, clicks btnNine and then btnOK, and asserts that the literal's value is "1295".